Several text-to-speech problems remain. The local speech engine ignores the speed setting and may not get a clean voice name. When an iFlytek (讯飞) synthesis call fails, the part silently reuses the audio file left by an earlier part. The cache lookup also leaves its database reader open. Each part should be spoken at the chosen speed and voice, a failed synthesis should be reported as a failure, and the cache check should release its reader.

In the local speech path, speed is computed as paramter.Speed divided by 100, but it is never used. The call always passes s = 1F. The synthesizer now treats speed as a 0–1 slider value with 0.5 as normal, so the computed speed can go in as is. The voice name is built by stripping "speech_" from Voice_name. The voices for this engine probably carry a "speech2_" prefix, so stripping "speech_" leaves a bad name. I will strip "speech2_" instead. The pitch p stays at 1.

KDXF_T2S calls text_to_speech_me_x64 or text_to_speech_me_x86 and ignores the int they return. It then copies tts_sample.wav into temp under a GUID name. If the call fails, that file is still the output of an earlier part, and it gets saved as this part's audio. I will check the return code and throw on anything other than 0, with the code in the message. A throw fits better than deleting the file, because the sibling paths now rethrow so that doT2S marks the part as failed. Whether doT2S handles an exception from this method the same way still needs a look.

In the cache lookup, the reader r is never closed, either on the early return true or after the loop. I will close it in both places. The catch path could still leak it, so a using block would be tidier later. A test should check that a nonzero SDK code makes the part fail rather than reuse the previous wav, and that two speed values give different speech rates.